When the wind-loads design code is set to "ASCE 7-10/16", the printed page shows no GCp values for the components-and-cladding zones. The "GCp Zone 1,2,3 (+)" line and its number are missing. They should print for that code so the report is complete.

In this drawing routine, the block that writes "GCp Zone 1,2,3 (+) = " and formats GCp_1_Pos with "F2" only runs when CriteriaVariables.DesignCode equals exactly "ASCE 7-16". The design code value the wind side now uses is probably "ASCE 7-10/16", so the test never passes and the labels quietly disappear. The nearby "ASCE Fig 30.3-2" branch is unaffected. I will match the new string exactly. I will not turn this into a catch-all else, and I will not test for "not 7-22". That keeps the current rule that an unknown code string prints nothing here, which is the rule the twin print routine documents.

That twin routine has the same guard and needs the same string, along with its comment. The seismic view still compares against "ASCE 7-16" for its own table lookup. That is a separate module and I am leaving it alone. I still need to check that the wind code list really offers "ASCE 7-10/16". A test should set that code, render the page, and confirm the GCp label and its value are drawn.